The configuration editor mishandles two cases. An application whose name equals some other setting's value, such as "notepad.exe", which is also the default program for button A, can be tied to the wrong entry. Renaming or removing a neighbouring application then leaves its tree node pointing at the wrong data index. On a fresh start, the button handler pages also lose track of their defaults: viewing them can make the editor think something changed. A newly added application's barcode scan types are not handled like those read from the CFG. Both cases should save the CFG correctly.

When the editor maps a tree node back to its data, it walks mIndexedData and compares each entry's value with the node text. The comment there admits this relies on application names being unique, and IsApplicationUnique only guards other application names. It does not guard every value in the table. "notepad.exe" is also stored under the button A handler's ButtonType key, so the loop can hit that entry first. It then takes the index from the first bracketed part of the wrong key. I will keep the text comparison but only accept keys that DefaultHandlerConfig.regApp matches, meaning real application keys. I prefer this to tightening uniqueness checks, because a user can legitimately name an application after a program that already appears in some other setting.

The second problem sits in CollectDefaults. It fills mDefaultValues from the section items, the IndexedData entries and the plugins. A button handler page, a section with UseTemplate outside any template, is probably only turned into its default handler form later, when the page is shown. Until then its keys likely differ from the ones the page actually uses. Once a page is visited, its values no longer line up with the collected defaults, and the editor may see changes the user never made. I will resolve every such page through GetDefaultHandlerXmlNode while collecting defaults, so the defaults are keyed the same way as the configuration in memory. The doc comment should say so.

Separately, AddingNewApplication gives a new application its handler data through DisplayDefaultHandlerData. Its "appFileName*BC-ScanTypes" entry is probably never passed to UpdateBarcodeDefaultHandlerSymbology, which is how keys read from the CFG reach the barcode symbologies. I will loop over mIndexedData after the node is built and push every key containing "/" + appFileName + "*" + the scan types key into that method. This way a new application behaves exactly like one that was loaded from the CFG. Its summary should mention this too.

Edge cases to watch: the regApp filter must still match the "Application[i]" keys the loop needs, otherwise renaming breaks outright. The scan-types loop uses Contains on a file name, so I should check that similar names cannot overlap in practice.

I will add two tests. The first adds viewer.exe and notepad.exe, renames viewer.exe to scans.exe, then removes it. After saving, notepad.exe should be Application[0] with Prefix DH[2], Application[1] should be gone, and the notepad.exe node's DataIndex should be 0. The second starts with BC-ScanTypes at "0" and visits the button A page and the Barcode handler page. BtnApply should stay disabled. It then adds viewer.exe, where the scan types row should show "All". After Apply, both the global and the per-application scan types should be saved as "0".